The popup controls in the standard controls library all refer to their localized strings through a using alias named just `i`. Code such as `i.PopupConnectionLostHeadline1` gives no clue that it reads the resource table. A single-letter name also looks like a loop counter and can collide with a local or parameter of the same name. Please give this alias a descriptive name in every file that uses it, so it is clear where these strings come from. Nothing should change in behaviour or in the text shown to the user.

This file aliases `global::SelraTor.ScreenDesigner.ControlsStandard.Properties.Resources` as `i`. It pulls every piece of popup text through that alias: the connection-lost headlines and message, the connection-established headlines and message, and the `PopupConnectionEstablishedHeadline2` format string. That format string is filled once per second with the seconds remaining while the countdown runs. Where the instance fields `_headline1`, `_cltxt1`, `_cetxt2` and the others are empty, the code falls back to these resource values. The alias is cryptic, and `i` is a name people reach for in loops. A local `i` inside any method here would shadow the alias and make resource lookups there fail to compile, or confuse a reader.

I'll rename the alias to `StandardResources` instead of removing it and writing out the fully qualified global name at each use. Typing the full name every time would add noise. Importing the namespace could clash with other `Resources` classes in the NORREFEN namespaces. The new name still says these are the standard controls' resources and not those of some other assembly. Every use of the alias has to be updated. The rewritten lines keep their string.IsNullOrEmpty fallback checks and the string.Format call.

The same alias `i` sits at the top of several sibling files: the skin popup, `PopupPassword`, and the sensor bar that draws brackets labelled `SensorBarBrightness`, `SensorBarAirQuality` and the others. I'll rename it in all of them for consistency. I should still grep the project for any remaining `i.` uses that refer to the alias, because a missed one won't compile. A test can only confirm that the project builds and that each popup shows the same default headlines and countdown text as before.